In CardItemCtrl.OpenCardItem, the local variable holding the newly added CardItem instance has a vague name, `obj`. It should be renamed to read more clearly. This matches a naming cleanup elsewhere, such as the car soul branch in OpenBoxCtrl. Behaviour must stay exactly the same.

OpenCardItem loads the "MainGameUI/CardItem" prefab and adds it under `parent` with NGUITools.AddChild. It names the new object after `_index`, gets its CardItemCtrl, sets `index` and `id`, calls Init, and returns the object. Everything goes through a local called `obj`. The name is generic and says nothing about the value. I want to rename it to `go`, the usual short name for a GameObject. I'm doing this alongside the `temp` to `soulCar` rename in OpenBoxCtrl.

The rename stays inside this static method. The local is never exposed, so nothing outside needs to change. I'll rename every use: the AddChild result, the name assignment, GetComponent and the return. I won't touch logic, the prefab path or the Init call. There is no edge case beyond making sure `go` doesn't clash with another name in scope. A test only needs to confirm that OpenCardItem still returns a child named after the index, with `index` and `id` set as before.